Internal code looks up its string constants, such as exception parameter names, through a helper whose name says nothing about its purpose. That makes call sites like argument checks hard to read. Several files also carry unused namespace imports. Calls should read clearly and files should import only what they use, with behaviour unchanged.

In this constructor, a null key throws an ArgumentNullException whose parameter name comes from TuW.e4bM(38794). Orderings may be null and are stored as given. Nothing at the call site says what TuW.e4bM does. The same call appears across the project: in TextViewEventArgs, and in the palette XML reader and writer for element and attribute names. So I am renaming the helper project-wide to EncodedStrings.Get rather than wrapping it in a local alias per file. Each call keeps its index, so every lookup returns exactly what it did before. The unclear ruP.dUGw1h() call at the top of the constructor stays as it is.

The file also imports the SyntaxEditor.PopupCompletion namespace, and it probably uses nothing from it. Other files have similar leftover imports of Rendering, Utility, Helpers, Design and ComponentModel, so I am dropping those too. The build has to confirm that no removed using was still needed for an extension method or a type. A test should check that a null key still throws ArgumentNullException with the same parameter name, and that null orderings are accepted and stored unchanged.